The waybill screen for goods received and sent needs tests that drive it the way a user does. That means opening it from the main menu's buttons, clicking controls and choosing rows in its customer list. Today the test helpers can't open a screen through the menu, fire a control's click, or select a list row.

The shared test helper class can already find an open form of a given type and close every form, and its callers use it to look up controls by name and press Enter in text boxes. The waybill screen reads its settings from static fields that the menu's button handlers set right before they show it, such as direction, movement type and document type. Opening it with `new` would skip that setup, so I want a helper that builds frmTerminalAnaMenu, shows it, clicks the named button, and returns the form that opened. That way the tests check the menu's wiring as well.

Some controls react to a click but are not buttons, so PerformClick is not available. Calling Control's non-public OnClick through reflection covers them. Choosing a customer means selecting a ListView item by its index, which is enough for the tests.

Tests should check that each direction's button opens the screen with the right title. They should also check that the selected customer carries through when its button is pressed.